The XML context classes (the parse context, element context and attribute context) each expose public read-only properties backed by a private setter. Alongside each one sits a second write-only internal property with a suffixed name, such as Type2, TargetElement2 or SchemaAttribute2, that does nothing but forward to the real one. XmlContextFactory writes through these duplicates, so every property has two names and the code reads poorly. I want the duplicates gone and the factory assigning the real properties directly. Public read access and behaviour must stay the same.

Today, when XmlContextFactory builds a context, it fills in an XmlParseContext through setter-only members named ElementHierarchy2, TargetElement2, TargetAttribute2, NamespaceDeclarations2, Type2 and InitializationSnapshotRange2. It sets ElementContext.SchemaElement2 while walking the schema hierarchy and AttributeContext.SchemaAttribute2 when it matches a schema attribute by qualified name. Each of these members only assigns `this.X = value` to a public auto-property whose setter is private. Reads in the same code already use the plain names, for example `parentContextElements[0].SchemaElement` right after it is assigned, and `context.TargetElement` passed into the AttributeContext constructor. So one value is written under one name and read under another.

The duplicates exist only because the real setters are private. The factory sits outside those classes, so it cannot reach a private setter and needed a back door. The clean fix is to widen each auto-property's setter from private to internal and delete the forwarding members. The public surface through IXmlContext, IXmlElementContext and IXmlAttributeContext stays get-only to outside consumers. Inside the assembly, write access is exactly what the internal forwarders already gave, so nothing new is exposed.

I considered two alternatives. One is passing these values through constructors. That does not fit, because the factory fills them in step by step: Type and InitializationSnapshotRange depend on token scanning, and SchemaElement is resolved after the element list is built. The other is keeping the forwarders and only renaming them, which would keep the duplicate surface I want to remove. An internal set on the existing property is the smallest honest change.

What has to change follows from that. XmlParseContext, ElementContext and AttributeContext each switch their setters to internal and lose the suffixed members. AttributeContext also has QualifiedName3, which I remove the same way. None of its callers appear in this factory code, so I still need to search the project for QualifiedName3 and any other uses of the "2" members and update them, or the build breaks. In XmlContextFactory every assignment moves to the plain name: the hierarchy, the target element and attribute, the schema element loop, namespace declarations, and each branch of the token switch that sets Type and InitializationSnapshotRange. The branching logic stays untouched, including the token-id checks, the `goto case 11` fallthrough and the ternary on attributeName. The only edits are to the property names.

On edge cases, the assignment order matters and stays the same. The schema loop reads SchemaElement right after assigning it and stops when it is null. The attribute lookup returns on the first match. The InitializationSnapshotRange value set in one case and then overwritten after `goto case 11` still behaves identically, because only the member name changes. The SchemaResolver and SnapshotOffset properties are not involved.

A test should check that contexts built by the factory still report the expected Type and InitializationSnapshotRange for representative positions. Good ones are a start tag name, an attribute name, an attribute value and default content. It should also check that ElementHierarchy, TargetElement, TargetAttribute, NamespaceDeclarations and the resolved SchemaElement/SchemaAttribute come out populated as before. A compile check that outside assemblies cannot set these properties would confirm the public contract is still read-only.